The weapon info screen works out shot accuracy in two places with a cluttered expression. It casts both the good-shot count and the shot count to float, and the second cast does nothing. Please tidy both expressions so they read more simply. The accuracy shown in the upgrade header and the per-weapon state data must stay exactly the same.

Both spots compute accuracy the same way. They divide the good-shot count by the shot count, scale by 100, round with Mathf.RoundToInt, and clamp to 0–100. One result goes to infoUpgrade.UpdateHeader and the other into the accuracyValue field next to the kills and shot numbers. Each divides `(float)state.GoodShotsNumber` by `(float)state.ShotsNumber`. Once the left operand is a float, C# promotes the integer right operand to float anyway, so the second cast is noise. I drop it in both places and keep the cast on the numerator. That cast is what matters, because without it the division would be integer division and accuracy would almost always truncate to 0.

I make no other change, such as a shared helper. Two short duplicated lines don't justify a new member, and the goal here is only readability. The zero-shots case the comment mentions behaves the same way before and after, since the arithmetic is identical. A quick check should confirm that 30 good out of 40 shots still gives 75. It should also confirm that removing the numerator cast by mistake would break that.